Where the wire code writes the protocol version byte, in the frame header and in the Hello payload, it wraps `Version` in a `(byte)` cast that appears unneeded. The casts add noise. I want them gone with the bytes on the wire left exactly as they are.

Right now the frame builder puts `(byte)Version` at offset 4 of the header, right after the magic bytes copied to offset 0 and before the type byte at offset 5. `Hello` also writes `(byte)Version` as the first byte of its MemoryStream. The cast only compiles away cleanly if `Version` is already a byte, or is a constant whose value C# can convert to a byte implicitly. I still need to check which it is. If it is a non-constant int, dropping the cast breaks the build, so the declaration would have to change. I am not touching the `(byte)type` and `(byte)auth` casts, because those convert real int or enum values.

This must not change a single bit on the wire. A test should build a frame and a Hello and check that byte 4 of the frame and byte 0 of the Hello payload both equal the expected version value. It should also check that the type byte, the big-endian payload length at offset 6, and the rest of the layout stay the same.